Several Godot C# scripts spell out namespaces that are already imported, such as Godot.Time, System.Math, System.Action, System.Enum, System.Array, System.UInt64 and Meta.Progression. This is noisy, inconsistent with the rest of the code, and harder to read. Calls should use the short names the imports already provide, and ulong in place of UInt64. Behaviour must stay the same.

In BootScreen, the preload time slice reads Godot.Time.GetTicksMsec() against a 24 ms budget. The dev level and map arguments are clamped with System.Math.Clamp to the range 1 to Catalog.Levels.Count. In App and Achievements the same pattern shows up: System.Action on the FocusLost event, System.UInt64 for lastSaveWarning, Godot.Time in SaveFailed, Meta.Progression.RefreshDiscoveries, and System.Enum and System.Array in the achievement code. None of these prefixes is needed when the file already imports the namespace, so I am dropping them. For the field type I am using the C# keyword ulong, since it is the same type as UInt64.

The risk is name lookup. Each short name has to resolve to the same type as before. Before I drop a prefix I need to check the using lines in each file. I also need to check that nothing local, such as a member, property or nested type called Time, Math, Enum or Progression, shadows or conflicts with the type. If a bare name is ambiguous or missing, the build will fail and I will know. If it quietly resolves to a different type, that is the real worry. A clean build shows the names resolve, and the existing boot, clamping and save-warning paths should behave exactly as they did.